Many page files under YourSiteExplorer.Pages carry using directives for namespaces they no longer reference. The clutter hides what each page really depends on, produces IDE and analyzer warnings, and slows cleanup of old business-object namespaces. The unused imports should go, with no change in behavior.

In this page file, two directives look unused: jaltaRen.Configuration.ViewManagerExBusiness and jaltaRen.Configuration.BusinessObjects.Utilities. The code probably draws everything it needs from the other imports, such as the IntelligentQueue.Prompts namespace, the WorkflowPrompt alias, CustomControls and the ObjectModel namespaces. Extension methods are the edge case to check. If a type or extension method resolves only through one of these two namespaces, removing the directive breaks the build, or in rare cases quietly binds to a different overload. So I rely on the compiler and the IDE's unnecessary-usings analysis, not on reading the code.

I keep this to the same sweep across the other page files, removing directives only and touching no code. Reordering or sorting imports would make the change noisier. There is no behavior to test. The check is that the solution builds cleanly with no new errors or warnings, and that existing tests still pass.